The story mode's ending has no test coverage. When the Assassin wins the last story battle, the game should open boss rush and show a "Boss Rush Mode Unlocked!" notice that hides by itself. It should also unlock the hero's achievement, plus the story's final achievement (19) only when no assist was used, and then move on to the Credits scene. A regression in any of these steps would go unnoticed today. A test should cover both the assisted and the unassisted run.

The results tests already check that the arcade's last boss unlocks the hero's arcade achievement and boss rush, and that its notice shows only the first time. Nothing checks the story path in the same way, although it goes through more steps. There is intro dialogue to click through, then the fight and the victory confirm screen. After confirming, dialogue 223 plays, then the notifier shows, and the game goes to Credits. I want a theory with assistUsed set to false and then true, because the achievement for the full story, ACH_19, depends on that flag.

The test enters stage 12 as the Assassin in STORY mode and sets GameDataManager.instance.assistUsed. It steps through the dialogue and waits until the fight is live and the boss is no longer on hold, then wins. It waits for victoryConfirmUI, lets the engine run for a moment, and presses Return. At that point currentlyPlayingDialogue should be 223. After one more line, the notifier must appear within 1 second with the exact boss rush text, and hide again within 6 seconds. That checks that the notice dismisses itself and that nothing else has to close it.

After that I check that bossRushEnabled is set and that the achievement list is exactly ACH_3, with ACH_19 added only in the unassisted run. Comparing the whole list, in order, also catches any extra achievement that unlocks by mistake. The active scene must be Credits and Engine.Errors must be empty. The timeouts are generous so they don't cause flaky failures.